At pay and check-in, golfers can pay only for their round. They cannot add extra products such as food, drinks or range items. We want a section that offers configured product lines grouped into categories, each with a name and an image. The section should only appear when the feature is enabled. The landing page's menu header should also show a food and beverage sponsor image and record each time it is shown. The general provider has to expose the settings all of this needs.

The general provider interface currently offers settings such as GFOrderState and GetSettingEnabled. It has nothing that tells a view model whether extra products are allowed, which product lines to ask for, how to name and order categories, how many products to allow, or where category images live. I am adding read-only members for each of these: IsExtraProductsEnabled, GetProductLineIds, CategoryNames, MaxProducts and ProductUrlTemplate, where the template takes {0} as the category id. I am also adding FoodAndBeverageSponsorImageUrl and TrackFoodAndBeverageSponsorShowing for the landing page sponsor. The key order of CategoryNames carries the display order, so implementations probably need to build it in a way that keeps insertion order.

I am also making the extras of LogException a params array. The pay and check-in view model can then log a failed product invoice by passing its key/value tuples inline. That failure must not block check-in. Existing callers that pass an array still compile. Every implementation of the interface and every mock still needs a look so they provide the new members. A test should show that no product section appears when there are no products, and that a failed invoice is logged and leaves the price empty.